Whenever a user opens or creates their own database, whether an Access file or a MySQL database, the program has to remember it as the database for the next start and move it to the top of the recently used list. Today that bookkeeping is written out separately in each form's MDB and MySQL paths. The copies can drift apart and store inconsistent settings. I want one consistent behaviour everywhere.

Right now both Frm_012 and Frm_997 finish their MDB and MySQL open paths with the same block. It writes db_server_type, db_connectionstring, host, port, database name, user and password into My.Settings. It clears the hosted-MySQL flag and its user, saves, and then calls CreateEntryRecentlyUsedDatabase. That makes four near-identical copies. The only differences are that the MDB path stores pub_DB_ConnectionString and blanks the login fields, while the MySQL path stores an empty connection string plus the given login and passes the port as an integer. Any later change to what gets remembered would have to be made four times.

I'll move this into a single public sub next to CreateEntryRecentlyUsedDatabase. It takes the server type and the login strings. The MDB case is detected by the type string and reads pub_DB_ConnectionString itself, so callers pass empty strings. The port goes in as a string and is turned into an integer with CInt(Val(...)). A non-numeric or empty port then becomes 0 instead of throwing. That may differ from how intPort is computed in the forms now, so it still needs a look. Passing a full settings object would be heavier than this narrow, manual-open-only case needs. A test should check that both types save the same settings and recent-list entry as before, with hosted flags cleared.